In the upgrade path of the auto-update window, the local variables for the two popups have cryptic names: `bg` for the download-in-progress window and `iCompletedPopup` for the install-completed window. Readers have to look up their types to follow the flow. Rename them so each name says what the window is, keep the comments that mention them in sync, and leave behavior unchanged.

Right now the upgrade branch builds a `DownloadInstaller`, shows a `SoftwareDownloadInProgressPopupWindow` held in `bg` as a modal dialog, and checks `bg.Success` afterward. If that is true, it shows an `InstallCompletedWindow` held in `iCompletedPopup`. Either way, once no exception is thrown, it sets `exitCode` to `AgentApplicationExitCode.InstallerLaunchRequested` and logs the end of the upgrade. The name `bg` is unclear, perhaps a leftover from a background-worker idea, and `iCompletedPopup` carries an odd prefix. I'll rename them to `downloadPopup` and `installCompletedPopup`, which match their types and each other.

This is a pure rename of locals, so nothing outside the method is affected. The one thing I must not miss is the two comments that name `bg.Success`. They need to say `downloadPopup.Success`, and I'll rewrap them so the lines stay short. No other file references these locals. A test can't really observe a local rename, so the check is that it compiles and that the upgrade flow still sets `InstallerLaunchRequested` whether or not the download succeeded.